Several test classes each carry their own private regex helper for finding the click id of a chapter map marker (m_levelsObj_N) or of an OnClick after some anchor. The patterns differ slightly, and some fail silently while others assert. I want a single shared lookup so every test finds markers the same way and reports a miss clearly.

Today this test builds its own regex, "m_levelsObj_4\\b[\\s\\S]*?(#\\d+) OnClick", on the shown map and splices Groups[1].Value into a click command without checking for success. If the marker isn't found, the click gets an empty id and the failure shows up later, far from its cause. Other classes repeat the same idea in different ways: one ends the name with \\n, one with \\b, one asserts, one doesn't. That duplication is why I'm moving the lookup onto GameRun, as Marker(shown, level) for map markers and Id(shown, name, anchor) for the sprite-anchored sub-level markers.

Extending each private helper separately would keep the drift. One static on GameRun is reachable from every class, including tests that drive a Game and not a GameRun. In this file the marker call just goes inline into toLevel. The shared helper should probably match the level as a whole word, so marker 1 never picks up 10, and it should fail with a clear message when nothing matches. I still need to check that the helper does both. The existing tests already pin the behavior, since each one clicks the marker and expects the right level to open.